The repair shop screen has three near-identical copies of the same logic. Body, engine and fuel tank each have their own cost calculation and their own button handler that looks up the current vehicle, charges the player and restores that health to maximum. Any fix or tweak, such as how cost is rounded or what happens with no vehicle, has to be made three times and can easily drift. I want the duplication gone so all three repairs share one path. The player should see the same prices and the same results as today.

Today the screen has three cost methods, HealthCost, EngineCost and FuelTankCost. Each gets the current driveable vehicle's instance, returns 0 if there is none, and otherwise multiplies the missing points (MaxHealth minus the relevant health) by the matching shop price. The health version multiplies without a cast, so Health is probably an integer. The engine and fuel tank versions cast the product to int, so those healths are probably floats. The three click handlers then repeat the same sequence: fetch the vehicle, return early if it is null, call Natives.AddCash with the negated cost, set one health field to MaxHealth, and call LoadData.

The only things that differ are which health is read, which price applies and which field is restored. So I'll write one cost helper that takes a health selector returning a float plus an int price, and one repair helper that takes the cost and an action that does the restore. The three existing method names stay as one-line wrappers, because LoadData and the handlers probably still call them. A single method taking an enum of repair kinds with a switch would also work, but it keeps the branching in one place. Passing the selector and the restore action keeps each call site self-describing. The price parameter is an int, so I need to check that PriceEngineHealth and PriceFuelTankHealth are integers as well, or this will not compile cleanly.

Order matters. The cost is now evaluated as an argument before the repair helper runs, so it is still read from the damaged vehicle before the restore action sets the health to full. The null check now happens after the cost is computed rather than before, but the cost helper already returns 0 when there is no vehicle, and the repair helper still returns without charging anything. Body health now goes through a float and a truncating cast instead of pure integer arithmetic. For ordinary health and price values that gives the same number, though very large products could lose precision in float.

A test should check, for each of the three kinds, that a damaged vehicle costs exactly the missing points times that kind's price. It should check that clicking deducts that amount and leaves only that health at maximum, and that with no current vehicle nothing is charged.